The change-notifier code file mixes two concerns: the notification payload types and the subscriber-only interface that consumers use to listen for those notifications. I want the interface in a file of its own, so each is easier to find and maintain. Consumers should see no difference.

Today this file declares the payload classes in regions inside DBWedgeLib.Infrastructure. Those include the types behind LogArgs, DataArgs, PairingCodeArgs, DeviceSyncArgs, ConnectionOpenedArgs and ConnectionClosedArgs. At the bottom it also declares IChangeNotifier, which has seven events (SendFeedback uses FeedbackParameters) and a doc comment saying the Trigger methods exist only on the internal ChangeNotifier class. I plan to move the interface as it is, together with that doc comment, into its own file under the same namespace. I will also cut the header comment back to describe only the payloads and point to IChangeNotifier.2.cs. I don't see a reason to make anything partial or split the interface further, since a plain move keeps the public shape the same.

The new file will probably need System for EventHandler and SharedCore.Models.Parameters for FeedbackParameters. I still need to check whether the usings left here, including SharedCore.Models.Response, are still used by the payloads. A test should confirm that ChangeNotifier still implements IChangeNotifier. It should also confirm that the interface exposes exactly those seven events and no trigger methods.